Several local variables in the Player script have names that say nothing about what they hold. The effect objects spawned for the down attack, for taking a hit and for a counter are called `aemmo` or `afmo`. These names are hard to read and easy to mistype. I want each of them to have a clear name that says it holds a spawned visual effect. Behaviour should stay exactly as it is.

In three places Player calls CFX_SpawnSystem.GetNextObject and keeps the result in a local GameObject, then sets its transform.position. The first is the down-attack landing, which uses downAttackFX at the player's position. The second is the damage branch, which uses he.hitFX two units above the player. The third is the countered branch, which uses he.hitFX at the same offset. The locals are named `aemmo`, `aemmo` and `afmo`. It is unclear what those names mean, and the third one differs from the first two for no evident reason. I am renaming all three to `fx`. Each one is block-scoped and used on only one following line, so one short shared name is enough and won't collide. The damage and countered blocks sit in separate if/else-if branches, so reusing `fx` in both is fine. I still need to check that no `fx` field or outer local is shadowed in these methods.

I'm not extracting a helper for spawn-and-place, even though the pattern repeats. The offsets differ, and the goal here is readability, not restructuring. This is part of a broader naming cleanup alongside similar renames elsewhere, such as the touch-side parameters in TouchController and the frame counter in MissionBar. There's no behaviour change. A compile plus a quick play check of the down attack, taking a hit and a counter should confirm that the effects still appear where they did.